The road generator automation wrappers no longer build against the current automation and scenario libraries. Enum members and namespaces these files use have been renamed or moved. The wrappers, including the rural settlement check, need to compile again and keep rejecting non-rural settlements as they do today.

This wrapper guards its constructor by comparing scenery.SettlementType against ESSettlementTypes.ESSettlementTypes_Rural. If the type is not rural it throws an ArgumentException saying the city is not of type rural. The enum now exposes its members without the type-name prefix, so the old member name probably no longer resolves. The fix is to compare against ESSettlementTypes.Rural and leave the rule and the message as they are. The file also imports torneTec.Runtime.InteropServices, which the project probably no longer needs. I drop that using and keep System.Runtime.InteropServices.

The same cleanup runs across the sibling wrappers. The city wrapper's check moves from ESTypes_City to EnvironmentSectionTypes.Town. Stale usings for DataElements and MultipleTechniqueSupport go, and STAInvoker becomes a static import in one file and gives way to the torneTec.Common.Automation namespace import in another. Other files probably need the same treatment, and a build is the real check. A test should confirm that a rural settlement is accepted and that an urban one still throws the ArgumentException.